The yarn carrier assignment messages, such as the plating/YPI type conflict for a color, are reported with the generic Error evidence kind. Because of that they are mixed in with every other error, and anything that groups, filters or presents evidence by kind cannot tell them apart from unrelated failures. These YCA messages should carry their own YCA evidence kind so they can be recognised as a group. Their text, parameters and pin references must stay exactly as they are.

Each YCA message class passes EvidenceMessageKind.Error to the base constructor in both of its constructors. One overload takes a single Position<uint>, the other a sequence of (X, Y, ControlDataKind) tuples. For YCA_YCTypeConflictPlatingAndYpiMessage, the base call also gets RecolorCommonFunctionsMessageKind.YCA_YCTypeConflictPlatingAndYpi and true. The YCA prefix already groups these messages by name, but the evidence kind does not. Consumers that work by kind therefore see them only as plain errors. The fix is to pass EvidenceMessageKind.YCA in both constructors of every YCA message class, not only this one. The siblings include the multipart track, Q carrier, magazine color and QT track messages. I probably also need to confirm that the YCA member exists on the enum and that nothing depends on these messages being Error.

I am not adding a new message subclass or a separate flag for the grouping. The first argument to the base constructor already exists to classify evidence, so I set it there and leave the kind enum, parameters and pin handling alone. The boolean argument stays as it is: true here, false for the multipart-track message. While editing these files I also clean up the unused usings, such as Simulation, ImageProcessor, Statistics, Geometry and the Framework namespaces. The files should still compile without them, but I will check that.

Both overloads need the change. Otherwise a message built from a pin sequence would report a different kind than one built from a single pin. A test should build each YCA message through both constructors and assert that the kind is YCA. It should also assert that the parameters ColorName, YcType1 and YcType2 stay registered in that order, and that the back-reference pins are unchanged.